The transactional Add, Update and Delete methods on this roadway class keep their outcome in a local called foundErr. The name says "an error was found", yet the variable usually holds a success and is tested with IsSuccess, so the code reads backwards. Other classes in the same area have similar names that mislead, such as a collection named for section 1 that is reused for section 2. I want these locals to say what they hold, so the transaction and rollback handling is easier to follow. Nothing the methods do or return should change.

Add, Update and Delete all follow the same pattern. Each starts a named transaction ("A_1017_3914", "U_1017_3914" or "D_1017_3914"). If that fails, it returns the BeginTransaction result as it is. Otherwise it runs the matching Internal method. On success it assigns the commit result. On failure it appends the rollback result with +=. If an exception is thrown, it appends the rollback result and then a new Result with code 2031, 2032 or 2033 at Error severity. The local that carries all of this is called foundErr, even though its first value is Result.Success.

The trouble is only in how it reads. Lines like "if (foundErr.IsSuccess)" and "foundErr = this.CommitTransaction(...)" make a reader stop and work out whether the variable means "an error happened" or just "the current outcome". It is plainly the second. The name also works against the comments, which talk about "the main result" and "the caller sees both the insert error and any rollback failure".

I'm renaming the local to result in all three methods. I'm not choosing oResult, even though a sibling class uses that prefixed form, because other methods in this namespace already declare and return a local named result. The same foundErr-to-result rename applies in that schema class, in GetFKRelationships, GetSchemaTable and GetTheSchemaTable, so the codebase settles on one name. I'm not refactoring the three near-identical methods into a shared helper here. That would change structure, and the goal is a rename with no change in behaviour.

The main thing to watch is that every assignment keeps its exact form. Plain = stays plain =, and += stays +=. That split is what decides whether a commit replaces the earlier success, or whether a rollback failure is added to the failure from the Internal method. The order inside the catch must also stay the same: rollback first, then the wrapped exception. The transaction names and error codes stay untouched. The comments describe behaviour rather than the variable name, so they can stay as they are.

Alongside this, other classes get the same tidy-up. In the planning-permit update, oSection1_APrecords becomes oAPrecords, because the same collection is cleared and reloaded with iAssetKey_Section2, so a section-1 name is wrong for half its life. Every use of it has to follow: the Load, BeginTransaction, the foreach loops, Clear, CommitTransaction and RollBackTransaction, including the later transaction block. In the associated-property shifting code, the loop variable individualAssPropBuild becomes individualAssProp. The shifting conditions and the metre conversion have to stay exactly as they are. I'll search each file for any leftover old name, since a missed one either fails the build or, worse, binds to some other symbol.

No new test is needed for a rename, but the existing coverage should still hold. A failed BeginTransaction returns that failure and writes nothing. A failing Internal call returns its error with the rollback result added. An exception produces the matching 2031, 2032 or 2033 error after a rollback. A clean run returns the commit result. If those cases aren't already covered for Add, Update and Delete, it is worth adding them, so a later edit can't accidentally turn a += into =. A clean compile and the existing tests for the planning-permit and associated-property code are the other check.